The subtitle self-check routine in Shell stores its captured failure in a loosely typed variable and casts it back to Exception when it rethrows after the window closes. One of its proof checks also binds a track under a name that does not say what it is. Tidy this so the failure is typed as what it is and names read clearly, with no change in behaviour.

Right now the check routine declares `failure` as `object`. The only place it is used on the way out is `ExceptionDispatchInfo.Capture((Exception)failure).Throw()`, which runs after `window.Close()`. The cast hides the variable's real purpose. It would also fail at runtime if anything non-Exception were ever stored there. Since it only ever holds a caught exception, I will declare it as `Exception` and drop the cast. The assignments in the catch path probably already store an Exception, but I still need to look at every write to `failure` to confirm none assigns something else. The `is not null` check and the rethrow-after-close order stay as they are, so the original stack trace is still kept.

In the "subtitle-und-ass" stage, the pattern variable `aegisub` names a tool rather than the thing under test, which is the selected external ASS track. I will rename it to `assTrack`. The conditions (External, SubtitleId 96, Inferred, fixture Ready, no foreign requests) and the proof label stay identical. The play path elsewhere gets the same kind of renaming: `persistence` becomes `ownedClient` and `cleanup` becomes `caught`. There is nothing new to test. The existing subtitle check should run exactly as before, and a forced failure should still surface after the window closes, with its original stack.